Two problems show up in the card screens. When a material card is opened from the material list and saved again, its passive (inactive) variant groups should survive. Today there is no guard that they do, and a plain rename could probably wipe them out. Also, when editing a category, the parent picker should never offer one of that category's own sub-categories, since choosing one would create a loop in the category tree. Both behaviours need tests that pin them down.

The material card tests already cover creating, refusing a nameless card and similar flows, but nothing checks what happens to variant groups on an ordinary re-save. My suspicion is that the card loads or rebuilds only the active groups, so a product with one active group ("Beden") and one passive group ("Renk") could end up with only the active one after saving. I need to look at how ProductProcessForm writes its variant groups back. The fix belongs there, not in the test. A test should seed both groups directly through SuiteDbContext, open the card from MalListForm with the product row focused, change only teProductName, and then assert that the product still has two rows in Bravatix_ProductVariantGroups. Counting all rows for the product, not only the active ones, is what catches a dropped passive group.

For categories, the existing tree test already builds a root with a child ("Vidalar") and edits the root's name through CategoryProcessForm. That is the natural place to add the check. It is not worth setting up a second hierarchy in a new test. Before the edit I read the child's ID from Bravatix_Categories by ParentId. Inside the card callback I then assert that lookUpParent's data source has no row for that key, using GetDataSourceRowByKeyValue, before typing the new name. The rename assertion after it stays the same.

Edge cases to keep in mind: deeper descendants should probably be excluded as well, not just direct children, so the form's filtering logic needs a look. The category itself presumably should not be offered as its own parent either. For variant groups, the passive one must keep its IsActive = false and not be switched back on, though the count check alone only proves that it still exists.